The test harness can only drive the lobby and the shops, so the stage scenes have no coverage. We need tests that open NoobStage from the lobby or load any later stage by name, and then check the player's state and the monster waves. Each test must start fresh, with no monster counts left over from an earlier test.

Today the Play helper's Start clears XmlTest.current and XmlCoin.current, sets the advertisement result and starts the host on a save directory. Nothing else gets it into a stage. The monster scripts keep static MyCnt counters: Chick, Chicken, Rabi, HeadDragon and BigHead1 through BigHead3. Those counters survive from one test to the next, so pooling and wave counts would depend on which test ran first. I am resetting all of them to zero in Start, next to the other static resets.

For entering a stage I am adding a Stage helper. For NoobStage it mimics the lobby by clicking Start. For any other stage it calls Application.LoadLevel by name, the way Quest does, and runs one frame. In both cases it then runs one more frame, so the stage's table has ticked once and the first monsters exist before the test asserts. A StateOf helper keeps the lookups of State components short. Tests should pin down player stats taken from the save and equipment, movement, and the reuse of pooled monsters.